When the master server goes away while the server list is open, the list should stay usable and keep showing the servers it already received. Today losing the master server can leave the client stuck on a dead connection or break the list. Losing the master server must not cost players the servers they can already see.

Right now socket callbacks hand work to the main thread through `QueueOnMainThread`, which enqueues into `actionQueue`, while `Update` checks `Count` and dequeues with no synchronisation. A plain `Queue` shared between socket threads and the main thread can corrupt or throw under concurrent access. The receive handler also calls `BeginReceive()` after its main block no matter what happened. So once the master server drops, it probably keeps re-arming reads on a dead socket. The exception path in the connect/receive loop only logs and leaves `_masterServerSocket` open.

I'll lock `actionQueue` on both enqueue and dequeue. A lock avoids depending on a concurrent collection the runtime may not offer, though that still needs a check. The action runs while the lock is held. Monitor locks are reentrant, so an action that queues more work on the main thread won't deadlock. Socket threads only wait for one action. I'll move `BeginReceive()` into the enclosing block so a read is re-armed only on that path, and close the socket in the catch. The test should kill the master server after the grid has one entry, run more frames, and check that the grid still has exactly one child.